The gateway discovery, node scan, product identification and firmware checks in the communication controller are full of bare numbers: the device-type object index and subindex, the gateway node-id probe range, the "unknown gateway" id, the first slave node id, and the product codes 47, 53 and 59. The model repeats the same product codes in hex. Nothing ties these copies together, so a reader has to decode them and a future edit can easily change one place and miss another. Give these values shared, readable names across the controller and model. Behaviour must stay exactly the same.

Today the controller works with raw literals. ScanNodes_ProcessRxCanPacket accepts an SDO response only for object 0x1000 sub 0. The scan loop sends unattended uploads of 0x1000/0x00 to node ids starting at 1 and stopping below 126, on both buses, skipping each bus's gateway. GetGatewayNodeId probes from 126 down to 120 and stores byte.MaxValue (255) when nothing answers. The product-name switch and EvaluateGatewayFirmwareVersion both branch on 47, 53 and 59, and the model's Mk2 property tests 0x35 and 0x3B. Those are 53 and 59 written in hex, so the same code appears in two notations in two files.

Nothing is broken. The need is readability and consistency. The product codes are the most fragile part: two switch statements encode the same three products, and a condition tests two of them in hex. So I will give the products an enum and switch on it. The object index and subindex belong with the SDO helpers, so I will put them on SdoManager. The node-id bounds and the unassigned marker describe a connection's node ids, so I will put them on ConnectionModel. I prefer an enum over plain int constants for the products because the switches read as a closed set of known devices. The model still stores ProductCode as an int, so its Mk2 check casts the enum members back to int, and the controller casts the stored int to the enum before switching.

The risk is that the names end up with different values from the literals they replace. GatewayNodeIdMax and GatewayNodeIdMin must be 126 and 120. If they are not, the fallback comment about nodeID ending at 119 stops being true. UnassignedNodeId must stay 255 so that IsValidGatewayNodeId keeps rejecting it, and it must stay outside the probed range. SlaveNodeIdMin must be 1. The enum members must be 47, 53 and 59. Casting an unknown int to the enum is legal in C#, so an unrecognised product code still falls to the default branch in both switches. The name lookup then still gives its default, and the firmware check still rejects the code.

I am deliberately leaving the scan loop's upper bound as the literal 126 for now. I also leave the explanatory comments, which still quote 126, 120, 119, 255, 47, 53, 59 and the 0x0110/0x0100 thresholds. Those comments stay accurate as long as the constants hold those values. Replacing the upper bound means deciding whether the loop limit should be tied to the gateway range or to a separate slave maximum, and that is a separate question. Both ends of the loop should probably get names later.

Other files also need work. The enum and the new constants have to exist on SdoManager and ConnectionModel. The model's Mk2 check has to use the enum, and its "0x35 and 0x3B" comment is still true. Other places that compare ProductCode or GatewayNodeId with literals still need a search. Any other use of 0x1000 for the device type may also want the shared names.

Tests should pin the behaviour as it is now. The scan handler adds a node only for a response to 0x1000 sub 0. The gateway probe tries 126 through 120 in descending order and records 255 when none answers. Codes 47, 53 and 59 map to "E2CAN LC Gateway", "E2CAN Gateway MK2" and "Smart I/O", and any other code maps to the default. The firmware minimum is 0x0110 for 47 and 0x0100 for 53 and 59, and every other code is rejected. The Mk2 property is true only for 53 and 59.